In GetUseComNo, the local variable holding the Win32_PnPEntity ManagementClass is itself named ManagementClass, so the variable has the same name as its type. This is confusing to read and goes against local naming conventions. It should get a normal camelCase name, and behaviour must not change.

GetUseComNo opens a using block over a new ManagementClass for "Win32_PnPEntity" and enumerates its instances with GetInstances, reading Name and DeviceID from each device. The local is declared as `ManagementClass ManagementClass`. C# accepts this, but every later reference looks like a static call on the type. A reader has to stop and work out that `ManagementClass.GetInstances()` is an instance call. Analyzers also flag it, because PascalCase is meant for types and members, not locals.

I'll rename the local to managementClass in both places it appears, the using declaration and the foreach source. The variable has no other uses in the method, and the name stays local, so nothing else needs to change. There is no behaviour to test here. Building the file and checking that COM port enumeration returns the same list as before is enough.